The Word document helper class contains some confusing code. The paragraph-building routine is used for every paragraph in the generated document, yet its locals are named as if it only ever builds titles. The two number-formatting helpers store their result in a temporary before returning it. The file-reading loop casts a value that is already a byte to byte. None of this changes the output, but it makes the class harder to read and maintain. The goal is tidier code that produces exactly the same generated documents.

GenerateParagraph is a general helper. It takes the text, font size, justification, bold flag, font name and indentation as parameters. Even so, its locals are named title, titleParagraph and titleParagraphMarkRunProperties1. Someone reading a call that builds a body paragraph will be misled into thinking it is title-specific. I want to rename them to paragraph, paragraphProperties and paragraphMarkRunProperties. Those names match the Open XML types they hold. I will keep the append order exactly as it is: indentation first, then justification, then the mark run properties on the properties element, and then the properties before the run on the paragraph. The existing comment says the indentation-before-justification order matters for the schema, so moving anything would risk producing invalid documents. This is a pure rename.

GenerateThemeNumber and GenerateTestNumber both build a string, assign it to result, and return it. Returning the expression directly is equivalent and shorter. The two functions stay identical to each other. I am tempted to merge them, but that would change the call sites elsewhere and blur the separate meanings of theme and test numbering. I will leave both in place.

In the read loop, the value is cast to Byte before being stored into docBytes. Whatever type reader is, ReadByte on it probably already returns a byte, and in that case the cast does nothing. I will check reader's declared type before dropping the cast, because removing it would not compile if ReadByte returned int. Nothing else should need to change. All edits are local, and no signatures change. A test that compares a generated document against one produced before the cleanup should show identical XML, including the element order inside the paragraph properties.